Compliance buys use a mock participant, but card issuance for that participant has no simple way to be built. Today callers have to copy the clinic and family details onto the issuance request by hand. I want a card issuance request that can be made directly from a card number, a clinic and a mock participant.

Today this card-issuance model only exposes properties such as CardNumber, ClinicID, FamilyID, FamilyIdentifier, ParentGuardianCareTakerID and ProxyID. Every caller doing a compliance-buy issuance has to fill them in one by one. Similar models are getting the same kind of constructor: the card replacement one and the account one each take a Clinic and a MockParticipant. I'll add a constructor taking CardNumber, Clinic and MockParticipant so all three stay consistent. It sets CardNumber and uses the clinic's ID, or 0 when the clinic is Nothing. When a participant is given, it copies FamilyID and FamilyIdentifier from it. When the participant is Nothing, those two are left at their defaults. The guardian and proxy IDs are left unset, since a mock participant has no proxy.

Adding a constructor with parameters removes the implicit parameterless one in VB. I still need to check whether serialization or object-initializer call sites depend on a parameterless constructor, and probably add one explicitly if they do. Tests should pin down three things: a Nothing clinic gives ClinicID 0, a Nothing participant leaves the family fields unset, and a real participant's family fields are copied.